When the older real-time combat (CombatManager, started from the TestLevel) ends, the damage the whaleboats took is not carried back into the game's DB, so a boat that was hit comes out of the fight as sound as before. The outcome should be written back: each boat should keep the HP it had at the end of the fight. Separately, the auto-combat test only reaches its fight by sailing and hunting day by day until a whale event comes up. That is slow and depends on random events. It should start an auto combat directly from an at-sea game.

The real-time combat in CombatManager builds its whaleboat entities from the ship in GameDB. Each WhaleboatCombatEntity carries an IDDB that points back to its record, and the game reaches that record through Ship.GetWhaleboat. During the fight the entity's Health goes down. Once the whale dies and the result is Win, though, nothing I can point to copies that Health back to the record. I still need to check the end-of-combat path to confirm that nothing writes it. If that is so, the stored HP is simply whatever it was before the fight, and damage taken in combat has no lasting cost.

I want the write-back to happen where CombatManager settles its result, so that it runs for every way the fight can end, not only for a win. A single sync step could walk the whaleboat entities and set the HP on each matching GameDB whaleboat. The other option is to update the DB on every hit. I am avoiding that, because it couples the damage code to persistence and would leave partial state if the fight were abandoned. Health on the entity looks numeric but not integer, since the test compares against a cast to int. So the write-back has to decide how to convert it. Truncation should match what the test expects, but I need to confirm the HP field's type.

For the test, I am extending the existing win scenario rather than writing a new one. After setting the whale's Health to 10, I also take the single whaleboat entity and set its Health to 7. That gives the boat a value that clearly differs from a fresh boat, so a missing write-back cannot pass by accident. After the harpoon turn, the test asserts Win as before, then asserts that gameDB.Ship.GetWhaleboat(boat.IDDB).HP equals the boat's final Health. I read the final Health rather than assuming it is still 7, because the whale's AI may hit the boat in that turn. The assertion then checks only that the two stay in sync.

The auto-combat test currently goes through HuntingUntilAWhale. That path starts a new game, hires a harpooner, sails to the site south of the island and hunts. It then loops up to 150 days under Random.InitState(1), sailing past other events until the whale event comes up. That makes the test long and ties it to event tables that have nothing to do with auto combat. I am replacing it with AtSea plus the editor menu command "NavigationCombatManager AutoCombat Test", which starts an auto combat straight away. Whatever that menu builds for the enemy is what the test must assert. Here I expect a Shark, not a SpermWhale, and I need to check that the menu handler really spawns a shark. The file's summary comment should stop describing whale-event auto combat, since the test no longer covers that path. The assertion about the harpooner being auto-assigned to a whaleboat still needs AtSea to leave a hired harpooner aboard, and I need to check that it does.

The rest of the flow stays as it was: the post-combat screen shows no round text, PostCombatClose closes it, the loot popup is confirmed, and the history grows by one entry whose Outcome2 equals the manager's result. I am also dropping the ScriptErrors check. It belonged to the event-script path, and this test no longer goes through it.

Finally, the comment on InRealTimeCombat should say that the new game's sloop already holds its whaleboat with the captain at the bow, and that only hired crew go unseated because SetDefaultWhaleboatArrangement has no caller. I still need to verify that the captain really is at the bow by default before I state it.